Mean smoothing can cut a path straight through an obstacle. When a path bends round the end of a wall, averaging each inner point with its neighbours pulls the corner next to the wall inward, so a leg of the smoothed path crosses the wall or leaves the walkable area. MeanLOS has the same fault. A smoothed path must stay walkable in every mode and after any number of passes. Corners with free space around them should still be rounded, and corners that hug an obstacle should stay where they are.

At present the Mean pass in PathSmoothing keeps the first and last points. It replaces every inner point with the mean of itself and its two neighbours as they were before the pass. Nothing checks the result against the map. A point that sits on the corner of a wall gets pulled toward the inside of the bend, and that is usually into or across the wall. The PathSmoothing_Modes case shows this. The path runs up one side of the wall, across the top and back down the other side to (13, 1, 10). The expected Mean and MeanLOS outputs contain points such as (8, 1, 16.7) and (9, 1, 15.3), and those sit where the wall is. The test has been recording the bug as the correct answer.

The fix belongs inside the averaging loop. Each inner point moves to its mean only if there is a straight path from the point before it, as already smoothed, to the mean, and another from the mean to the point after it. Otherwise the point keeps its old position. I use PathFinderJS.CheckIfStraightPathExist for both checks, because that is the pathfinder's own idea of a walkable leg. Checking against the previous point after it has moved, and not the original, is what keeps the chain sound. When a point stays, its leg to the previous point was either checked when the previous point moved or is an original leg. Its leg to the next point is an original leg. So if the input path is walkable, every leg after the pass is walkable too, and that holds however many passes run.

I also considered two other options. One smooths freely and then falls back to the unsmoothed path, or to LOS, when any leg fails. The other throws away a whole pass if it breaks something. Both lose the rounding on corners that are perfectly safe, and the per-point check keeps that rounding at the cost of two straight-path queries per inner point. A path of two points never enters the loop, so it is unaffected. The mean step in MeanLOS works from the LOS output, so it probably benefits as well, but the LOS step's own leg tests still need a look.

The mode test needs a better shape. If the path comes back down to (13, 1, 10), both corners hug the wall, and under the new rule neither one moves. The test would then no longer show any rounding. Ending at (16, 1, 14) instead leaves the corner at (7, 1, 18) beside the wall and turns (13, 1, 18) into a free corner. With that path, Mean should leave (7, 1, 18) alone and move the other corner to (13, 1, 16.7). The None and LOS expectations change only because the end point moves. I will expand the summary so it states which corner stays and which one is rounded.

In the waypoint test that routes round the wall, I will stop forcing pathSmoothing to LOS. The path then goes through the default smoothing, which is the setting users actually get.

That test currently checks each leg with Physics.Linecast against the Obstacle layer. I will switch it to CheckIfStraightPathExist so it judges legs with the same rule the smoother uses. The walkable-area assertions for Grid and AGrid stay as they are, and together these pin down that no smoothed leg crosses the wall.